A report file whose name holds a markup character, such as "P&L.rpt", breaks the report list: the list is no longer well-formed XML, so clients cannot parse it. Such a report cannot be picked or run. Names like this should list and run like any other report.

The method that builds each reportinfo entry joins the id, original name, title and additional info straight into element text, and a comment there already admits that values go in unescaped. A file named "P&L.rpt" therefore puts a bare ampersand into the output, and any XML parser rejects the list that PopulateReportList returns. I'll pass each of the four values through SecurityElement.Escape, which maps &, <, >, quotes and apostrophes to entities. That is one call per value and needs only a new using for System.Security, instead of building the list through an XmlDocument or writer, which would mean rewriting the method. I'll also rewrite the comment to say that values are now escaped.

The test writes "P&L.rpt" into the reports folder and wraps the list in a root element before loading it, so a parse failure shows up at once. It then reads the id back from the parsed document, where the parser has turned the entity back into a plain ampersand. Passing that id to RunExternalReport has to return 0, and the output file must hold "pl". This proves that the round trip through escaping still resolves to the real file, which matters because RunExternalReport gets the unescaped id.